The STOMP client test only delivers a tiny JSON body, so it never checks what happens when a MESSAGE frame arrives across more than one socket read. Large payloads are a real case. The test should show that a body split over several reads is reassembled exactly.

The current test subscribes to /queue/updates with client-individual ack. It then sends one MESSAGE through SendMessageAsync with escaped header values ("m\c1", "ack\c1") and the body {"value":1}. It asserts that the decoded id is "m:1" and that the payload matches, and it then expects an ACK frame. A body that small almost certainly lands in a single read. Because of that, the frame reader's handling of partial frames, where content spans reads, is never exercised. That is probably where a buffering bug would hide.

I'd rather not add a separate test, since that would repeat the whole subscribe and ack setup. Instead I'll make the existing body large: a JSON string value padded with 10,000 'x' characters, likely bigger than a typical receive buffer, though I should check the reader's actual buffer size. The payload assertion then compares against that same string. The header-unescape and ACK checks stay as they are, so the test still pins down that the escape handling and the acknowledgement are unaffected when the body is chunked. The comment should mention the multi-read intent.